When the player fires in the asteroid shooter, the two plasma shots travel to the raw cursor position, not to the aiming reticle. If the reticle is not exactly on the cursor, the shots miss the spot the player is aiming at. The shots should travel to the reticle.

Right now the firing branch puts both m_pPlasmaShotSprite entries at their start positions and sets their scale to 2.0. It then queues a move to pCursorPos over 500f+250f milliseconds and a scale from 2.0 down to 0.1 over the same time. The visible target the player aims with is the reticle, and its position is pReticlePos. Wherever that differs from the cursor, the shots end up away from where the player is looking. I keep the fix narrow: both QueueMove calls target pReticlePos instead. Start positions, duration and the QueueScale calls stay as they are, so the animation still feels the same.

I should check that pReticlePos is already computed and in scope at that point, and that it uses the same coordinate space as pCursorPos. Any hit detection that still tests against the cursor probably needs a look too, so that hits line up with where the shots land. A test should fire with the reticle offset from the cursor and check that both shots finish their move at the reticle position.